The number-counting minigame assumes exactly ten spawn positions. If NumPos is set up in the inspector with a different number of slots, numbers either never land on some positions or the code indexes past the end of the array. Spawning should work with however many positions are configured.

Right now CountNumControl fills listPos with the indices 0 through 9. It then picks each position with Random.Range(0, 10) and rerolls until it finds an index still left in listPos. It removes that index and spawns the number at NumPos[b]. All of this hard-codes 10 as the position count. If NumPos has fewer than ten entries, listPos can hold an index that isn't there, and NumPos[b] throws. If it has more, the extra positions are never used. The fix is to take the bound from NumPos.Length in both the setup loop and the random draw, so the available indices always match the array.

One edge case still needs a look. The spawn loop runs over the numbers, not the positions. If there are more numbers than positions, listPos runs dry and the reroll loop spins forever. A test should build NumPos with sizes other than ten. It should check that every spawn lands on a distinct, valid position.